The timer collection's worker thread snapshots the timer list while timers are being added or removed from other threads. Nothing coordinates that snapshot with Add and Remove, so the copy can be taken halfway through a change to the list. The worker may then see a torn list or throw, and timer expiry becomes unreliable under concurrent use. Add, Remove and the expiry scan need to agree on one consistent view of the timers.

Today the worker loop builds its snapshot with InnerList.ToArray() on every pass. That array copy is not atomic with respect to other threads. Add calls List.Add and Remove walks the list by index and deletes the matching handle, and neither takes any lock. A ToArray that runs during an Add or a RemoveAt can therefore copy an inconsistent array. Remove's own loop can also race with an Add. The snapshot idea is sound, because it lets the scan fire timers without holding anything. The missing piece is that the copy has no mutual exclusion with the mutators.

I'll use InnerList.SyncRoot as the lock, since it is the collection's own sync object. The packet collection elsewhere is being guarded the same way. The worker takes that lock only around the ToArray call and then iterates the array without it. That keeps timer callbacks and event handlers out of the locked section, so a callback that calls Add or Remove won't contend with the scan. Add locks only the List.Add call. The event subscriptions stay outside the lock. Remove locks its whole search-and-remove loop, so that Count and the indices stay stable while it runs. The lock is reentrant, so List.Add and RemoveAt probably still fire the CollectionBase hooks inside it without deadlocking. Those hooks still need a look, though. A test should hammer Add and Remove from several threads while timers expire. It should check that the worker never throws and that each enabled timer still fires exactly as scheduled.